Arguments quoted for the svn command line break when they end in a backslash or have backslashes right before a quote. For example, a path like C:\dir\ ends up swallowing the closing quote. Quoting should follow the usual Windows rules so that every value reaches svn exactly as given.

Right now SVNArgument wraps the value in double quotes and only replaces each embedded quote with a backslash and a quote. Backslashes are left alone. Under the standard Windows argument parsing, a run of backslashes right before a quote gets halved, and an odd count escapes the quote. So C:\dir\ becomes "C:\dir\", where the trailing backslash escapes the closing quote. Likewise a\" inside a value turns into a\\", and the parser reads that as a literal backslash followed by a closing quote. A null value still comes out as "".

The fix is to double any run of backslashes that comes before a quote, before escaping that quote. The trailing run also has to be doubled, because it comes before the closing quote I add. Backslashes anywhere else stay as they are, so ordinary paths like C:\a\b don't change. I use two Regex.Replace passes because a plain string Replace can't see runs of backslashes. The trailing pass has to run second, and it must not touch what the first pass produced. That holds, because the first pass always ends its replacement with a quote. Tests should cover a trailing backslash, backslashes before an embedded quote, a value made only of backslashes, an empty value, a null value, and an unchanged middle path. The doc comment also gets updated to describe the new behaviour.